In the week-view schedule panel, an appointment whose end comes before its start gets a negative day span. Today it is measured with a span width instead of as content, and it is laid out as a malformed rectangle. Such items should simply not take up a day slot. Separately, the sort comparer never reports a "greater than" for its final key, so ordering is inconsistent.

GetDaySpan can return a negative value when an element's dates are inverted. In the measure pass only a span of exactly 0 falls back to measuring against contentSize; a negative span goes into the multi-day branch and probably computes a negative or nonsensical width. In the arrange-rect calculation the negative span feeds straight into building the Rect after dayOffset is computed, which can produce an invalid rectangle or throw. I'll treat a span of zero or less like zero when measuring, and have the rect calculation return Rect.Empty for a negative span. That way the item stays measured but gets no placement, instead of trying to clamp or swap the dates and invent intent.

The comparer also has a bug. After earlier keys tie, it compares x1 and y1 but only returns -1 when x1 < y1, so x1 > y1 falls through to 0. That breaks antisymmetry, and sorting may become unstable or inconsistent. I'll add the missing return 1. Tests should cover an inverted-date appointment (no exception, empty rect) and comparer symmetry.